Overload resolution in our lambda expression binding fails on three ordinary calls. Passing a delegate that is not a lambda, such as a parameter or a captured delegate, where a Func-to-Predicate conversion (or the reverse) is needed crashes instead of converting. A method whose parameter is a closed generic type such as List<int> is never matched, even when the argument fits. Passing an existing array to a params parameter skips that overload. All three should bind the way the C# compiler would, so that users can write natural expressions without workarounds.

I start with the delegate conversion. When an argument's type matches FPName and the parameter's matches PName, or the other way round, the code builds a new lambda of the target delegate type. It reuses the argument's body and parameters, which it gets through `arguments[i] as LambdaExpression`. If the argument is a ParameterExpression, a constant holding a delegate, or a member access, the cast gives null and `le.Body` throws. The comment even admits the code works only for lambdas. I don't want to special-case each expression kind. Instead I'll add a small helper that returns the expression unchanged when it is already a lambda. Otherwise it creates a parameter of the delegate's first generic argument and wraps `Expression.Invoke(expression, p)` in a lambda. Both conversion branches can then rebuild from that lambda's body and parameters the same way. For a real lambda the result doesn't change.

Next is the interface matching loop. When the parameter type is not assignable from the argument, the code moves on unless the parameter type contains generic parameters. In that open case it still compares base types. So a closed type like List<int> always falls through to `continue`, even for an argument assignable to it. I'll turn the condition into a ternary. The open branch keeps the base-type checks exactly as they are. The closed branch continues only if `parameter.ParameterType` is not assignable from the argument. I'm branching on the declared `parameter.ParameterType`, not on the local `parameterType`. I still need to check that the two agree for by-ref and element cases, because the local variable may have been unwrapped earlier in the loop.

Third is params handling. The expanded-form branch runs when there are at least as many arguments as parameters, or exactly one fewer. It requires every extra argument to fit the params element type, and otherwise it skips the overload. When the counts are equal and the last argument is already an array, such as an int[] passed to `params int[]`, the element check fails and the overload is lost. I'll keep the expanded form out of that case by adding the condition that the counts differ or the last argument is not an array. The normal-form match then probably handles the call. I should confirm that a fall-through path for it exists further down.

There are edge cases to handle. Passing an object[] to `params object[]` becomes normal form, which is also what C# does for an array argument. An array argument whose element type doesn't fit the params array now goes to normal-form matching instead of being skipped in the expanded branch. For the wrapped delegates, the invoke-based lambda must match the target signature. Predicate<T> and Func<T,bool> both take one T and return bool, so the Invoke body has the right type.

Tests should cover several cases. A Func<int,bool> parameter expression passed to a Predicate<int> overload, and the reverse, must bind and evaluate correctly. A List<int> argument must reach a List<int> parameter, and a List<string> must not. An int[] must bind to `params int[]` and run with its elements intact, while the separate-arguments and zero-arguments params forms must keep working.